Each time the catapult aim trigger is activated again, the catapult fires more than once per shot. Every re-entry adds another fire handler to the aim controller and another listener to the UI fire button, so one click or aim-release launches several projectiles. Each press should fire exactly once, using the current catapult battle, however many times the trigger is entered.

Today Initialize creates the CatapultAimController only on first use, but it subscribes to controller.OnFire and ui.OnFire every time it runs whenever the current battle is a TroopUnitBattle_Catapult. Those lambdas capture that call's battle_cantapult, so repeated triggers pile up handlers. One fire event then runs Artillery.Fire several times, and some of those calls may go to an older battle object. The existing comment already admits this. I'll keep the current battle in a field. I'll subscribe controller.OnFire once, at the point where the controller is instantiated, so it reads that field and does nothing if the field is null. I'll also store the UI fire action in a field, so a later Initialize can call RemoveListener on the old one before adding a new one.

I don't move the UI listener into the one-time block. The ui object may be shared or rebuilt, so swapping a single stored listener is the safer choice. I set the battle field before the null check, so a later battle that isn't a catapult clears it. The controller handler then stops firing. The UI listener added by an earlier catapult call, though, stays subscribed and still points at that older battle, which I'll want to look at. A test should enter the trigger several times and check that one OnFire from the controller and one ui.OnFire click each lead to exactly one Fire call, aimed at the latest battle.